In the DPH module settings, a saved profile whose server type (PRIPOJENI_TYP_SERVERU) is the last entry in the server-type list does not get that entry selected when the profile is loaded. The user sees the wrong or previous server type and may save or test a connection with it. Loading a profile should select its stored server type, including the last one.

The stored PRIPOJENI_TYP_SERVERU value is one-based: the loader sets importDatabaseGUI1.comboBox1.SelectedIndex to (int)Vysledek - 1. The guard in front of it, though, requires Items.Count > (int)Vysledek. For a value equal to the item count, the computed index is Count - 1, which is a valid last index, but the guard rejects it. So the last server type can never be restored. The fix is to change the comparison to >=, which matches the minus-one indexing. I keep the existing structure and do not clamp or remap the value, because the profile-loading code in the sibling module screens has the same guard and gets the same correction. A test should load a profile whose server type equals comboBox1.Items.Count and check that the last item is selected. It should also check that a value one larger than the count still leaves the selection untouched.

While I'm in this file I also tidy it. The unused CommonDataTable and DatabaseResult usings go. In the OleDb branch of the PRIPOJENI_TYP_SPOJENI switch, I shorten the fully qualified System.Data.OleDb types to OleDbConnection and OleDbCommand. That relies on System.Data.OleDb being imported at the top of the file, which I still need to confirm so the build doesn't break.